The named-pipe server loop carries leftover clutter. It declares requestString far from where it is used and then seeds it with an empty string that is never read. It also keeps a redundant requestProcessor alias of threadProc. The goal is to tidy this without changing behaviour, alongside similar cleanups in the other Utilities files.

Right now each pass of the while loop declares requestString at the top of the loop body. It also copies threadProc into a local requestProcessor. Inside the try it sets requestString to "" and then overwrites it straight away from ss.ReadString(). The empty assignment is dead, and the alias adds nothing. I'll move the declaration into the try, right before the using block, and call threadProc directly in the Task.Run lambda. Definite assignment still holds, because the using body always assigns or throws.

A possible worry is closure capture. requestString is declared freshly inside the try on each iteration, so every Task.Run lambda still captures its own copy. threadProc is captured from the enclosing scope rather than through a per-iteration alias, but the loop never reassigns it, so nothing about that changes. Connection handling, logging and the IOException catch stay as they are. Behaviour is identical, so the pipe round-trip checks to rely on are: one request received per connection, passed unchanged to threadProc.